Several UI test classes each carry their own copy of the same two small helpers: one that makes a unique test name by adding a short random suffix to a given word, and a one-line shortcut that looks up a form's control by its designer name. The copies can drift apart, and one class already looks controls up in its own way. I want a single shared way to make unique names and to find controls that every test class uses. The tests should keep doing exactly what they do now, with less repeated code to maintain.

In this class, `Novi` returns the given word plus a space and the first six characters of a new GUID in "N" format. `Redak` uses it to insert uniquely named workers, operations and warehouse groups, and the tests use it for the descriptions and names they type into forms. `K<T>(Form, string)` only forwards to `Sesija.Kontrola<T>`. The same pair sits word for word in `AdresarTests` and `MaterijaliTests`. `RadniciTests` has the same `Novi`, but its `K<T>` takes an `object` and reads the field through reflection with public, non-public and instance binding flags, so it bypasses `Sesija.Kontrola`.

The trouble is duplication. Nothing is broken, but four copies of the name maker can drift, and the reflection copy in `RadniciTests` may already find controls differently from the shared lookup. `Sesija` already holds what the test classes share: opening forms, waiting, answering dialogs, running SQL. The unique-name maker belongs there too. I will add a public static `Novi` to `Sesija` that keeps the current format exactly: the word, a space, and six hex characters. Then I will remove the local copies.

For `K<T>` I could keep one shared short alias, but it adds nothing over `Sesija.Kontrola<T>`, and a one-letter name hides what it does. So every call becomes `Sesija.Kontrola<T>(f, name)`. The call sites get longer but read plainly, and there is one lookup to reason about. Here the arguments are always a `Form` or a value typed as a form, so the calls keep their types.

The case that needs care is `RadniciTests`, whose `K` accepted any `object`. The calls I am switching there pass `frmRadnik` and `frmPopisRadnika`, which are forms. Whether any call further down that file passes something other than a form, such as a user control, still needs a look before I drop its reflection helper. If it does, that call has to stay as it is or the shared lookup has to accept it. I also need to confirm that `Sesija.Kontrola` finds non-public designer fields just as the reflection helper did. Otherwise a control like `btnSave` on `frmRadnik` could stop being found. That file's comment about finding a form's field by designer name would end up sitting over `NoviRadnik` once the helper is gone, so I should remove or move it. After the removals, unused `using` directives for `System.Reflection` or `System` may remain, but `RadniciTests` still uses `FieldInfo`, so its reflection import stays.

Beyond these four classes, other test files probably carry the same copies and should move over in the same pass, so the old local helpers do not linger. Each class's own helpers, such as `Redak`, `Spremi`, `Odaberi`, `NoviRadnik` and `Sifra`, keep their bodies and only switch to the shared calls. The SQL, the waits and the assertions do not change.

This is a pure refactor, so the existing tests are the check. The suites for code lists, workers, the address book and materials should pass unchanged: saving an inactive payment method, the short-name error, the concurrent edit prompt, departments, work places and warehouses. If a suffix ever drifted from six characters, tests that rely on unique names, like the `SingleOrDefault` lookups in `Spremi`, would become flaky. That is why the shared `Novi` keeps the format byte for byte.